The in-game tutorial step scripts (steps 7 through 12) force every tap handler they hand to `TutorialAction.ClickCallback` into one specific delegate type. That ties each step to that type. The handlers should simply match whatever the property declares, so the steps keep building and tap behaviour is unchanged.

Each step class assigns `target.ClickCallback` in three places. Two of them ignore taps while `target.IsActive` is true. The one in `ExecuteAction` calls `StepFinished()` directly. Every one wraps the anonymous delegate in an explicit `(UnityAction)` cast. The cast adds nothing when the property is already `UnityAction`. If the property's type is or becomes something else, the cast probably makes the assignment fail to compile or pick the wrong type. Dropping the cast lets the compiler infer the delegate from the property's declared type, which is the smallest fix.

I'd rather do this than keep casts to some other named type, because that just moves the coupling. The delegate bodies stay exactly as they are, including the `IsActive` guard. The same edit applies to steps 7 through 12. I still need to check whether the `UnityEngine.Events` import becomes unused in these files. A test should confirm that a tap while the script is active does nothing, and that a tap after it goes inactive finishes the step.